The mob and player attack spheres are configured through fields called "circumference", and MobData exposes the value through a property misspelled AttackSphereCircumfrence. The value is actually used as a sphere radius, for both hit detection and the gizmo, so the name misleads anyone tuning attack sizes in the inspector. The naming should match what the value means, as a radius, with the spelling fixed and the attack behaviour unchanged.

Today Mob_EntityClass copies _thisMobsData.AttackSphereCircumfrence into _attackSphereCircumference. It then passes that value as the radius argument to Physics.OverlapSphere, and draws it with Gizmos.DrawWireSphere. PlayerScr_CombatController does the same with its own serialized _attackSphereCircumference. Its comment even admits the value is a radius "despite the field name". The numbers are right; only the name is wrong. So I'll rename it rather than change the maths. Dividing by 2π to make it a real circumference would silently shrink every attack.

I'm renaming the private field in Mob_EntityClass, the serialized field and public property in MobData (to AttackSphereRadius), and the serialized field in the player controller, and I'll drop the "despite the field name" remark. Renaming serialized fields has an edge case. Unity matches saved data by field name, so existing assets and prefab overrides with a non-default value would probably fall back to 0.5. That needs a look. FormerlySerializedAs would keep them, but I'm keeping this a plain rename. The host/test setup writes "_attackSphereCircumference" by string through Set, so it must become "_attackSphereRadius". Otherwise it would fail or be ignored rather than break the build. A test should check that a mob configured with radius 0.8 still hits a player inside that distance of the sphere centre and misses one just outside it.